BOS turns XML call parameters into .NET values, and fractional numbers go wrong when the process runs under a culture that uses a comma as the decimal separator. A value such as 1.5 in the XML for a System.Single, System.Double or System.Decimal parameter is parsed using the machine's locale, so the result depends on where it runs. The XML format should mean the same thing everywhere. It should also be possible to pass a plain System.Object parameter, so that a method taking object can be called. Tests should prove both under a comma-decimal locale.

Right now the parameter conversion calls Convert.ToSingle, Convert.ToDouble and Convert.ToDecimal on the node text with no format provider, which means the current culture. Under de_DE, "1.5" either fails or gets read with the dot treated as a group separator, which yields a different number. A document's meaning shouldn't change with the host locale, so I'll pass CultureInfo.InvariantCulture to all three conversions. I could set the thread culture once somewhere, but that changes global state for the host application and hides the contract. Naming the provider at each parse site keeps the behaviour local and clear. I still need to check whether other parse sites, such as the integer types, depend on culture in a way that matters. Those parsers should see plain digits, so they are probably fine.

System.Object is missing in two places. One is the type lookup used to resolve the method signature, which already maps System.Double to typeof(double). The other is the value conversion branch chain. For the first, I'll map "System.Object" to typeof(object). For the second, the value will simply be the node's inner text as a string, which is the only sensible default for untyped XML content.

To test this, the test process runs with LC_ALL set to de_DE.UTF-8 so that a culture bug actually shows. The probe's Show method gains float, double and decimal parameters and prints them with InvariantCulture. Without that, the output itself would show commas and hide whether the parsing was right. The expected line is "x 7 True 9 0.5 1.5 2.5". I'll also add a Show(object) overload and a call with a System.Object parameter, and assert "object any". That checks overload resolution picks the object overload when the signature is built from typeof(object). The Show<T> generic overload already exists, so resolution between these overloads needs to stay unambiguous.